The generated IFC import parsers still report parse failures through the upper-case `Messages.Type.ERROR` member. The project's message severity naming is meant to be PascalCase (`Messages.Type.Error`). Every import class should use that consistent name so the code builds and reads uniformly.

In the IfcSurfaceStyleWithTextures parser, a failure to parse the textures attribute does three things. It sets `success` to false. It reports through `Messages.Handle` with `Messages.Type.ERROR` and a message naming the class, the id and the raw string. It falls back to an `Entry` with `DataEntry.Null` and `ImportIO.EmptyIfcIdCollection`. The severity member is being renamed to `Error`. Once it is, this call site and every sibling call site have to follow, or the build probably breaks.

The fix is a straight rename at the call site. The fallback value, the message text and the success flag stay untouched. The same one-token edit is needed across many generated parsers in both the Ifc2x3 and Ifc4x3Add2 namespaces, including IfcSurfaceStyleShading, IfcSurfaceStyleRendering, IfcClosedShell and IfcFurnitureType. I still need to search the whole project for any leftover `Type.ERROR` uses. The existing parse-failure tests should keep passing unchanged, since logged severity and output are the same apart from the member name.